When a rewind lands exactly on a recorded snapshot's timestamp, the link (and the other time-tracked objects) skip that snapshot, so nothing is restored or the wrong pose is applied. Backtracking should restore the newest snapshot at or before BacktrackNow, including one stamped exactly at that moment.

PopAndSet first moves every state newer than GameClock.BacktrackNow onto Trash, keeping the last dropped one in toSet. It then takes the top of States only if its TimeStamp is strictly less than BacktrackNow. So a snapshot stamped exactly at BacktrackNow survives the pop loop but is never chosen. The code then either applies the last dropped, newer state, or, if nothing was dropped, applies nothing and the bend angle does not restart. The fix is to widen the test to "<=". Tightening the pop loop instead would not help, since the boundary snapshot already survives it.

Every manager in the namespace uses the same selection rule, so each PopAndSet needs the same comparison, and the doc comments that describe strict ordering have to be updated too. A test should backtrack to a time equal to a recorded stamp and check that this exact pose is applied. A second test should check that an empty stack still falls back to the last dropped state.